The download code has accumulated clutter that makes it harder to read and probably trips code-analysis warnings. A call to get a file name from a path throws its result away. Several URIs are stored in short-lived locals that are used once. The progress calculations cast both operands to float when one cast is enough. The manifest side has a terse parameter name and repeats its placeholder tokens as literal strings. I want this tidied without changing behaviour: same requests, same files written, same progress text and fractions.

In the download loop, each `ManifestItem` resolves to `LocalFileName`, and then `Path.GetFileName(LocalFileName)` is called and its result is dropped. It does nothing useful. The only possible effect is that it may throw on a malformed path. `DownloadFile` then passes that same name to `File.Create`, which would probably reject such a path anyway. So I'll drop the statement rather than put its result to use. Elsewhere, `Man` and `F` are `Uri` locals that exist only to be passed to `WebRequest.Create` and `client.OpenRead`. Building the `Uri` inline keeps the same construction and the same exceptions and removes the noise. The other file's `ComputeChecksum` has the identical `F` pattern, so I'll fix it the same way.

For the progress fractions, `(float)BytesTotal / (float)Size` and the `_AllFilesRead` / `_AllFilesTotal` pair only need the left cast. C# promotes the other operand, so it is still float division. The left cast must stay, or this becomes integer division and the bars stick at 0. A zero `Size` behaves as before, since float division gives the same result either way. The `_AllFilesTotal > 0` guard stays as it is.

In the manifest code, `ProcessDirectory` takes a parameter called `Direct`, which reads like an adjective. I'll rename it to `DirectoryUri` at every use, including the recursive call and `Item.Source`. The placeholder literals in `GetLocalFileName` should come from shared constants on `Manifest`, so the token text is defined once. Whoever writes manifests should probably use the same definitions, which still needs checking. For tests, I want to pin down that the progress fractions stay correct for partial reads and for non-zero totals. I also want local file names to expand each placeholder as before, and a download to still write identical bytes.